The Contacts > Reactivate Contact screen has no automated coverage. Nothing checks that it lists only the inactive contacts, in name order. Nothing checks that it does nothing when no row is selected, or that it asks for confirmation, returns the chosen contact to the active search results and drops it from the list. Nothing checks that File > Save to Spreadsheet writes the remaining inactive list. Regressions here would go unnoticed, so these behaviours should be protected.

The contacts tests already drive the app through `UI.Run` and `UI.LogIn`, create cards with `NewContact`, and read lists with `Listed` and search results with `Contacts`. The reactivate screen, reached from `mnuReactivateContact` and opened as `frmUserReactivate`, is not exercised. I'll add one end-to-end test. It creates three contacts and deletes two with `cmdDelete`, so those become inactive while "Reef Motel" stays active. After that the list should hold exactly "Coral Motel" and "Sunset Travel" in that order.

Pressing `cmdReactivate` with nothing selected is an edge case. I expect it to be a no-op with no message, so I clear `UI.Messages` first and assert it is still empty. Once the first row is selected, the confirmation text "Are you sure you wish to reactivate Coral Motel?" should appear. The list should shrink to "Sunset Travel". A search for "motel" should then return both Coral Motel (id 2) and Reef Motel (id 3), which proves the change reached the database and not just the list view.

The save path is triggered through the main form's `mnuSave`. That probably means the spreadsheet export depends on which child form is active, which is worth pinning down. I route the file dialog through `UI.AnswerFileDialog` into `UI.DataFolder`. I also switch `openExcelFile` off so no external program launches, and restore it afterwards. Reading the file as ASCII is enough to assert that the "Inactive Contact" heading and Sunset Travel are present and that Coral Motel is gone.